The application project no longer builds because some type names in this window's code-behind resolve ambiguously or to the wrong place. That leaves the start page for each communication type (standard, OPC, MTBS) out of the executable. The build should succeed so every start page ships again.

This code-behind sits in namespace AutoScale. Two helper methods create their helper object by writing Business.EncryptDogMtd, and inside AutoScale that name resolves against AutoScale.Business. The type probably is not reachable under that qualified path any more. The simplest fix is to name it unqualified and let the existing usings find it, rather than hard-coding another namespace path that could move again. I also expect RealTimeValue to clash, since this file pulls in several namespaces that probably each define a type of that name. I will add a using alias that pins it to AutoScale.Business.Common.SystemClass.RealTimeValue instead of fully qualifying every use. Another file has the same problem with LoadDeviceXml and needs the same kind of alias.

Neither helper method changes its behaviour. Each still catches failures and returns as before.

For the test, I will pin down the outcome that actually matters: for each startup XAML (ElmeRenMachine, _OPC and _MTBS), the matching lower-cased .baml entry must be present in the executable's .g.resources. That entry only exists when this assembly compiles.